The AchievementManager class is full of noise that makes it hard to read and maintain. Loop variables have generic names like value and item. Throwaway locals such as list2, collection and achievementFamilyObject exist only to be passed along on the next line. Other locals have long, mechanical names like familyByReferenceId and nextUnorderedActiveRoundAchievementList. I'd like the class tidied so each method reads plainly, with variable names that say they are achievement families. Every public method must behave exactly as it does now: same results, same order and same side effects. This is purely a readability cleanup.

AchievementManager keeps a dictionary, _achievements, that maps a type to a List<AchievementFamilyObject>. Almost every method walks that structure. The reportProgress overloads take one type's list, call reportProgress on each family, collect the returned AchievementObjects, pass them to reportAchievements, and return them. The two broadcastProgress overloads walk every family in _achievements.Values and return the combined results without calling reportAchievements. getFamilyByReferenceId, printDebugInfo and getNextUnorderedActiveRoundAchievementList iterate the same way. Nothing is broken. The problem is that every body is cluttered with one-use temporaries and with names like value and item that hide what is being iterated.

My plan is a rename-and-inline pass. Outer loop variables become families and inner ones become family. Single-use locals get folded into the expression that uses them. In the type-based path, _achievements[type][0].isRealTime() replaces its temporary. removeAchievement calls achievement.achievementFamily.removeAchievement directly. Each reportProgress and broadcastProgress loop body becomes list.AddRange(family.reportProgress(...)). In getNextOrderedActiveRoundAchievementList, the long local becomes list, and the lambda's explicit AchievementObject parameter types can go, since the compiler infers them from List<AchievementObject>.Sort.

I'm choosing not to go further, for example by rewriting the loops as LINQ SelectMany chains or merging the near-identical reportProgress overloads into a generic helper. Both are tempting because the bodies repeat. A LINQ rewrite would change allocation patterns and make any mutation inside reportProgress during enumeration harder to reason about. A shared helper would need a delegate per data type for little gain. Plain foreach with better names keeps the control flow identical and the change obviously behaviour-preserving.

Evaluation order needs checking when inlining. Each temporary I remove is used exactly once, right after it is assigned, with nothing in between that could change _achievements. So inlining cannot reorder side effects. getFamilyByReferenceId still returns the first family whose getAchievementById is non-null. removeAchievementByReferenceId and getAchievementById keep their null checks, only with the local renamed. In removeAchievement, _completedAchievements.Add still runs after the family removal. The guard clauses at the top of the type-based methods stay as they are. Sort is still List.Sort, which is unstable, so ties in order() come out in whatever order they did before, neither better nor worse.

No other file needs to change, because every method signature and every public name stays the same. Callers of broadcastProgress, getNextOrderedActiveRoundAchievementList and the rest are unaffected. Any reflection or serialization that looks at method names would not see local variable names anyway.

Tests should pin down equivalence rather than anything new. Set up a manager with a couple of types and several families. Then check that reportProgress returns the concatenation of each family's results in list order, and that reportAchievements receives that same list. broadcastProgress should return results across all families without reporting them. getAchievementById and removeAchievementByReferenceId should find the first matching family and return null or do nothing when nothing matches. removeAchievement should add the achievement to getCompletedAchievements. Finally, the ordered active-round list should contain only achievements from real-time families, sorted ascending by order().